The controller set-up screen has two problems. First, while it waits for a joystick button, pressing a keyboard key counts as an answer, so a key can end up assigned where a pad button was expected. Second, resetting the keyboard's buttons to their defaults also wipes the custom button assignments saved for joysticks. A keyboard reset should leave the joysticks' saved assignments alone, and the joystick prompt should ignore keys.

In ControllerConfigurationSceneScript, the polling loop accepts any ControllerPollingInfo whose success is true. A keyboard key therefore counts just like a joystick button, even though the code then looks up the button on uniqueSticks[CurrentControllerIndex]. I will also require cpi.controllerType == ControllerType.Joystick, so the popup keeps waiting until a real pad button comes in. The reset path replaces customButtonAssignments with an empty dictionary no matter which device is being reset. That loses every saved assignment, and PlayerPrefs' "ElementAssignmentStrings" no longer carries them. I could clear only the current device's entries, but the keys are strings of the form "<stick name>-<button>". So I will filter instead. For the keyboard I keep everything. For a joystick I drop only the entries whose key starts with currentStick.name plus "-". Including the dash stops one stick's name prefix from matching another stick, and the filter has to run before currentStick is set to null.

The tests should pin down both behaviours. In the existing joystick remap test, pressing K before the pad button must not end the prompt, and element 8 should still be the one recorded. For the keyboard reset, I will seed GameGlobal.CustomButtonAssignments with a "Saved Pad-A_1" entry, then do a remap, a reset and a couple more remaps, and leave the screen. After that, "ElementAssignmentStrings" should equal "Saved Pad-A_1", and the restarted keyboard defaults should come back as before.